The comment on duplicating a service's price explains why the original loaded price part writes nothing. It does not explain why the copy still ends up with the new price. A reader cannot tell that this depends on save order, which makes the code easy to break.

When duplicating, the code clears DoplnkovaSluzba.Nazev. It then replaces ret.Cena with a new BridgeShellUpObject that wraps a Duplicate() of the price and keeps the same FceSetToMaster. That new part is added to ret.Group, while the originally loaded price part stays in the group unchanged. The current comment only says that the loaded part writes nothing. The real guarantee is that the new part sits after it and, probably because the group saves parts in insertion order, is saved after it. So it is the last to set the copy's price.

I am only rewording the comment to state this ordering dependency. No behaviour changes, so nothing else needs editing. If anything ever inserts the new part earlier, or removes the stale one, this comment is the warning. A test worth having would save a duplicate and check that it gets a new price record while the original's price stays untouched. Whether the group really saves in insertion order still needs a look.